The notifier's WPF project no longer builds against the current core library. This file still uses older names for device categories, remaining-page types, offering display and click behaviours, the request-help result code and the command-line options. It also calls the forced-update check with a signature that no longer exists. The file should compile again against the core types as they are now. Every existing behaviour must keep its meaning: the window title per device type, the remaining-page wording, how offerings open, the supplies flow and the request-help error messages.

Today this file is written against names that the core types no longer expose. The window-title property compares Category with DeviceCategory.Laser and DeviceCategory.Inkjet. The remaining-page text checks RemainingPageType.UsageBased. Offering clicks test OfferingDisplayType.ShowOfferingPopup and BehaviorWhenInduce.None. The supplies flow starts the induce with BehaviorWhenInduce.LaunchBasketOrBrowseMsh. Request help compares its result with ERROR_TYPE.SUCCESS in five places. The file imports CommandLineOptions as if it were a namespace, and it still imports Elravo.Notifier.Wpf.Settings and Elravo.UI.Core.Properties, which nothing here appears to need. Each of these is a compile error or dead weight. The fix is to map every stale name to its current counterpart without changing what the code does.

Most of the mappings are direct. Laser and inkjet become LASER_OR_LED and INKJET, so those two categories still get DEV_MACHINE_SETTING_WINDOWTITLE2 and every other category, Unknown included, still gets the first title. The usage-based remaining-page wording pairs with RemainingPageType.Coverage, and the other value keeps the ISO-based wording. The popup display type is now Modal_web, and that branch still hands the offering to the balloon's web view and returns early. The basket-or-browse behaviour is now OpenBasketIn in both StartInduce calls. The success code of Service.RequestHelp.ERROR_TYPE is SUCCEED, and it has to change everywhere at once, including the early return in ShowMessageAfterRunning. If one comparison were missed, a successful run would be reported as an error. I still need to confirm that ERROR_TYPE actually declares SUCCEED, since it lives in this project's Service namespace.

The click branch needs the most thought. It currently opens Offering.AccessUrl when the behaviour equals None. That enum has no None now, and the value whose purpose is opening a link is OpenURL. So I match OpenURL, and the branch reads as what it does: open the URL in the browser and record OnOfferingOpenSuccess. Offerings with other behaviours fall through to the code after this branch, and I should check that this part still handles them.

The forced-update call needs the current signature. ForceUpdateService.CheckNeedForceUpdate takes the device info, an Action to run when no update is needed, and an IMessageDialogService. The caller type and the IPS flag have defaults. This call site already acts on the returned bool, so I pass null for both the action and the dialog. The implementation invokes the action with a null-conditional, so null is tolerated there. I could add a not-update action that triggers the basket flow, but that would move logic into the service and change control flow. Passing nulls keeps the current structure.

For CommandLineOptions, it is now a type inside Elravo.UI.Core.Services, so a static using replaces the namespace import. Any unqualified members used later in the file then resolve as before. I drop the two unused imports rather than keep them around, because either namespace may no longer exist.

Other files in the project are being brought in line at the same time, so a full build is the first check. Beyond that, tests should pin down four things. LASER_OR_LED and INKJET select WINDOWTITLE2 and other categories do not. Coverage produces the usage-based volume text. A Modal_web offering goes to the balloon, and an OpenURL offering opens its AccessUrl and records success. ShowMessageAfterRunning shows nothing for SUCCEED and still shows the no-mail or device text for the other codes.